Winning levels 10–15 is meant to show tyre trails with the car sound, but the helicopter effect plays instead. Hiding the trails also plays the car sound and stops nothing. Showing should play the tyre-trail effect and car sound; hiding should stop the effect silently.

Today `PlayTyreTrails(bool show)` ignores its argument. Unless `GameGlobalVar.s_GameMute` is set, it plays `carClip` through `soundSfx`; either way, it then calls `heliCopterVfx.Play()`. So a tyre-trail request shows the helicopter particles, and a call to hide the trails starts them instead of stopping anything. The panel has no particle system for tyre trails, so I am adding a `TyreTrailsVfx` field beside the other effects. I am not reusing `heliCopterVfx`, because the helicopter effect has to stay separate and a test checks that it is not playing.

When `show` is true, the car sound plays (still respecting mute) and `TyreTrailsVfx.Play()` runs. When it is false, there is no sound, only `Stop()`. Every scene or prefab using this panel must assign the new field, or it will throw a null reference. The test scene builder needs the same wiring. The test should win a level in the 10–15 range, then assert that `TyreTrailsVfx` is playing, `heliCopterVfx` is not, and the last one-shot was `carClip`.